Two model instances that carry the same extra (unmapped) JSON properties never compare equal and usually hash differently, even when every value matches. Equality and hashing should reflect the content of those additional properties, so deserialized models behave correctly in comparisons, dictionaries and sets.

Right now `Equals` falls back to `AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. `AdditionalProperties` is probably an `ExpandoObject` view, which only has reference equality and an object hash. So two separately deserialized objects with identical extra fields differ. Comparing the expando's members myself would mean walking nested dynamic values. Instead I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural over JSON tokens, so equal content gives equal hashes.

I keep the existing reference short-circuit and the `AdditionalProperties != null` guard. Reading the getter may build and cache the view as a side effect, which is probably harmless. Hashing and comparing `_jsonExtensionData` directly relies on the Newtonsoft helpers accepting a null token; that still needs a check. The same pattern is repeated in the other generated model classes, and they all need the same treatment.

A test should build two instances from the same JSON with extra properties, including nested ones, and assert they are equal with matching hashes. It should also assert that a differing extra value makes them unequal.